The grid layout numbers for the menu item panels (three items per row, 140-unit spacing, 450-unit width) are typed out by hand in several UI views. Changing the grid means editing each copy and risks them drifting apart. The layout should come from one shared definition.

Right now InitializeView sizes windowsViewsView by dividing (LAST_VIEW_ID + 1) by 3f, rounding up with Mathf.CeilToInt, and multiplying by 140f. The width is fixed at 450. Each MenuItemWindowView is then placed at x = -140 + 140·itemsInRow and y = -rowCount·140. The furniture selection code repeats the same numbers in InitializeView, in the workshop-add path and in CreateItem. If the spacing or width changes in one place, panels that should look the same end up laid out differently. I plan to move items-per-row, item offset and view width into shared constants on an ItemsSelection type and have both views use them.

One detail matters. ITEMS_IN_ROW has to be a float, or the division has to stay in floating point. With an int, the division truncates before CeilToInt runs, so a partial last row is lost from the height. Other spots still use a literal 3: the `itemsInRow != 3` wrap checks, and the modulo and division in the workshop path. Those probably deserve a look next. A test should check that 4 items give a two-row height and that item positions match the old values.